The generated controllers in the Certificatekb MVC project start with long blocks of using directives, and many of them are no longer referenced: certificate validator clients, criteria and sorting namespaces, reference-data sub-namespaces, a static import of BaseTreeModel, and others. The dead imports make it hard to tell what each file depends on. They produce compiler and IDE noise, and they tie the files to assemblies they no longer need. I want every generated controller file to import only the namespaces it actually uses, with no change in behaviour. The project should still build cleanly.

This controller lives in AlneDex.Mvc.Community.Certificatekb.Controllers.Generated, and its header imports far more than it uses. Some of the namespaces it pulls in are probably never touched in the body. These include AlneDex.CertificateValidator.Client, the project's own Helpers namespace, the Criteria, Security.Policies and Sorting namespaces, several MvcLib sub-namespaces (Pages, error messages, StringOperators, MultiValue, Screens), the DocumentsLibrary, InstitutionVisibility and Lookups contracts, and the ReferenceData sub-namespaces for Citizens, Companies, Credentials, Establishments and Partners. There is also a "using static" of AlneDex.CommonBusiness.Mvc.Models.BaseTreeModel. My plan is to delete those directives and keep the ones the file's types still resolve through, such as Models, the Certificatekb contracts, Filters, Security, TreeModel, the ViewElements namespaces and the ReferenceData contracts.

The static import needs the most care. Removing it changes how unqualified member names resolve. If the body calls a BaseTreeModel static member or nested type without qualification, the build breaks. The worse case is a call that quietly binds to a same-named member from another namespace still in scope. So I'll check that nothing in the class depends on that import before I drop it. The same applies to extension methods: a namespace may look unused but still supply an extension method the code calls. The compiler will catch a missing one, but I'd rather confirm each case than trust an IDE "unused" hint on its own.

The other generated controllers in the folder get the same cleanup, so the folder stays consistent. One sibling does more than trim imports. It casts OnClick[0] to MVCViewElementCallActionTrigger before adding the sort argument. That suggests OnClick holds a more general trigger type, and that the cast has to be written out wherever the sort argument is added. I'll make sure that file still compiles with its reduced imports. I won't touch the generator templates here. Those need a separate look, or a rerun of the generator could bring the dead imports back.

No runtime behaviour changes, so the real check is a clean build of the project with no new warnings, plus the existing controller tests still passing. If there is coverage of the column-header sort buttons, it should confirm that each OrderByButton still sends its "sort" argument as before, so any trouble from the cast or from name resolution shows up.